Saved timers in helpers such as debris, boosts, upgrades and goody huts are written and read using whatever number format the device's locale uses. If a player's locale uses a comma decimal separator, or changes locale between sessions, saves can fail to load or restore the wrong time. Timer values should be stored and restored the same way on every device, whatever its locale.

Today DebrisHelper.GetSaveObject stores m_startTime with a plain ToString(), and LoadObject reads it back with Double.Parse. Both calls use the current culture. The existing doc comment only asks that the two sides use the same format. That holds while the culture stays fixed, but it breaks once a save written under one locale, say "1234.5", is read under another that expects "1234,5". Depending on the culture, the parse throws or misreads the value. The same pattern appears in BoostHelper, DebrisSpawnerHelper, GoodyHutHelper, UpgradeHelper, ExpansionHelper, HuntableHelper, GoldMineHelper and GoodyCampHelper, so I'll fix all of them together.

I'll write with CultureInfo.InvariantCulture. I could read with Double.Parse under the invariant culture too, but existing saves may already hold locale-formatted text. So every loader goes through one shared helper, Util.ParseSavedDouble, which can handle those old values in a single place. I'll update the comments that mention double.Parse. Tests should round-trip a fractional time under a comma-decimal culture and load an old comma-formatted save.